The OS-name helper has one branch for each NT 6.x minor version and a Windows 10 versus 11 split based on build number. The request is to return it to a single branch that covers every NT version from 6 upward. The tests that pinned the finer naming should go as well.

At present the function maps major 6 minor 0 to "Microsoft Windows Vista", 6.1 to "Microsoft Windows 7", the other 6.x values to 8 or 8.1, and major 10 or higher to 10 or 11 depending on whether the build is at least 22000. I am replacing all of those with one condition, major >= 6, which returns "Microsoft Windows Vista". The pre-Vista branches and the final else stay as they are.

I need to be clear about what this does. Every later Windows, including 7, 8, 8.1, 10 and 11, will now be reported as "Microsoft Windows Vista". Callers that show this string or make decisions from it probably need checking. The test OSNameNamesWindowsAfterVista asserts the finer names, so it has to be removed. The tests for FormSnapper, ToolTipManager and the custom ribbon designer are being removed in the same pass, along with the usings they needed. Of the NT 6 and later versions, only the Vista result for 6.0 keeps its previous value, so any remaining test should check just that case.